The tests for the SEFAZ model wrappers carry extra assertions on top of the cases each test is named for. In the download and event tests, some pin how particular schema versions happen to map, such as versaoPL_008b giving a PL_006s request type. I want these trimmed so each test checks its core behaviour without committing to incidental version mappings.

Today the download test checks that DownloadNFeSW builds the right request and response types for several versions. It also asserts that "versaoPL_006s" and "versaoPL_008b" both give PL_006s.TDownloadNFe. The event test already pins the rejection of "versaoPL_008d" together with its exact message, and then also expects a bare ExceptionSW for "versaoPL_006s" with Cancelamento. These extras tie the suite to how particular version strings resolve. That includes one case where a PL_008b request falls back to a PL_006s type, which I would rather not lock in as intended behaviour.

I keep the checks that carry the point of each test: the PL_006n pair, PL_006r, the PL_008d response, the null result for PL_006j, and the PL_008d rejection with its message. I am doing the same kind of trimming in the MDFe, NFCe, generic-version and client tests so the suite stays consistent. Before removing the PL_006s event case, I still need to confirm that it does not guard a distinct branch in NFeEventoSW. If it does, that branch needs its own focused test.